The Wisconsin underpayment-interest calculation (Schedule U) carries stale values from one run into the next. If the tax left after withholding is below 500, the interest sent back to wi_form1 is whatever wi_underpay_intrest held from an earlier calculation instead of zero. In the regular method, any column with no carryback date or balance-due date keeps its earlier day count. Recalculating a return, or moving between returns, can therefore show interest that was never earned. Every run should depend only on the current inputs: zero interest below the threshold, and a zero day count wherever no date is entered.

The routine sets wi_req_annual_pay as the smaller of wi_sch_U_ln6 and wi_prior_yr_tax. It then branches on the 500 threshold of tax left after withholding. Near the end it sets wi_underpay_int from BraneNo.JALVOTIXRound(wi_underpay_intrest). The comment there says that below the threshold this value keeps whatever it held before. Nothing in that path resets wi_underpay_intrest, so a return that once qualified for interest and then drops below 500 still reports the old interest. The user override for wi_form1.wi_underpay_int is checked after this point, so an override still wins.

The day-count fields work the same way. For lines 27 and 28, columns a through d, each wi_ln27_nodays_* and wi_ln28_nodays_* value is computed with BraneNo.NumofDays only when month, day and year are all greater than zero. Otherwise the field is left alone. The existing comment admits this: an empty carryback date keeps its earlier content, including a zero set in the short-method branch of a previous run. Clearing a date the user had entered before therefore does not clear its day count, and the interest for that column is still computed from the stale number.

I could zero everything at the top of the routine, or add a central reset step elsewhere. That would mean finding every field the routine touches, and I don't want to change the short-method fields. The comment says they keep what they held, and other code may depend on that, which still needs a look. I'll make two targeted fixes instead. First, I reset wi_underpay_intrest to 0.00 right after wi_req_annual_pay is computed, before the threshold branch. Any path that does not assign it, including the below-500 path, then yields zero. Paths that do compute interest overwrite the reset, so their results don't change.

Second, I give each of the eight day-count conditionals an else that sets the field to 0.00. The line-27 conditionals use braces, so the else follows the closing brace. The line-28 conditionals use a single statement followed by a blank line, and an else after the blank line still binds to that if in C#. The floor checks against negative values stay as they are. They are now redundant for the else path but still guard the NumofDays result. I'll replace both stale comments, the one about carryback dates and the one above the wi_underpay_int assignment, so they describe the zeroing.

Edge cases: a partly entered date, with any part zero or negative, also falls to the else and becomes zero. That matches the "not entered" meaning the condition already uses. Column d uses TaxYear + 1 and January 15, and that part is unchanged. I should also check whether any code reads wi_underpay_intrest between my reset and the point where it is assigned. If something accumulates into it with +=, starting from zero is probably what was intended anyway.

Tests should run the calculation twice on the same object. The first run has tax above 500 and nonzero interest. The second drops below 500 and should give wi_underpay_int of zero. Another test enters a carryback date and a balance-due date in one column, recalculates with those dates cleared, and expects that column's day counts on lines 27 and 28 to be zero. A control case with dates entered should match the current output, and an override on wi_form1.wi_underpay_int should still take precedence.